The music game's scene setup still hands the game controller an effect parent from the shared scene parts, and the wrecking-tap setup does the same. That wiring should go so both game scenes build cleanly and behave like the other rebuilt scenes.

Today the music setup builds a "Spark" sprite under "Sparks". It adds a trigger SphereCollider with radius 0.3, adds MusicSparkController and deactivates the spark as a template. It then creates the "GameController" with MusicGameController and chains `.Set` calls, including `_effectParent` set to `parts.EffectParent`. The collider is added and then fetched again with GetComponent just to set its radius. I'll keep the reference from AddComponent and set isTrigger and radius on it. The behaviour stays the same, with one lookup fewer.

The real point is `_effectParent`. The controller probably should no longer get it from the scene parts. If `Set` works by reflection on the field name, a stale name could also break scene construction; that still needs a look. I'll drop only that call and keep the `_gameId`, `progressBar`, player, spawner, background, configs and simla wiring. The wrecking-tap setup passes the same `_effectParent`, so it needs the same removal, and other game setups probably need checking too. A test should load the music scene and confirm the controller is built. It should also check that the spark template keeps its 0.3 trigger and stays inactive.